The playlist control repeats the same redraw block, "create a Graphics from the control and call OnPaint over the whole client area", in about a dozen places: property setters, Add, AddList, delete, clear, resize, selection, play and drag handling. Any change to how the control redraws has to be made in every copy. Painting also creates a new foreground SolidBrush for every visible row and disposes it by hand at the end of that row, so an exception partway through a row leaks the brush. Redrawing should go through one path, and the foreground brush should be created once per paint and always released, with what is drawn left unchanged.

Today every place that changes what the list shows ends with the same four lines. They open a `using` over `CreateGraphics()` and call `OnPaint` with a `PaintEventArgs` covering `0, 0, Width, Height`. That happens in the `_musiclist` setter, in the `ListPosition` setter when the value is non-negative, in `OnResize`, `Add`, `AddList`, the delete and clear methods, the selection and play-position logic, the double-click play path, and in mouse drag and drop. The comment on the list setter says this is deliberate: each change redraws at once instead of waiting for a Paint message. I want to keep that behaviour exactly. I am consolidating it, not changing it.

The obvious alternative the code suggests is `Invalidate()`. I am not switching to it, because that defers the redraw to the message loop. Callers, especially the drag handling and the `ListPosition` setter that may raise `ListPositionChange`, probably rely on the control being repainted synchronously. Instead I route every one of these sites through a single method, `OpenPaint()`, which does the same `CreateGraphics`/`OnPaint` pair over the full rectangle. Each call site becomes one line with the same ordering relative to its neighbours. In the `ListPosition` setter, for example, the redraw still happens before the `IsListPositionEvent` check. In the drop handler it still comes after the cursor is reset to `Cursors.Default`.

The second problem is in the paint routine itself. It draws into an off-screen `Bitmap` through `Graphics.FromImage`, both already under `using`. But inside the row loop, within the `if (j >= _listposition)` branch, it allocates `new SolidBrush(ForeColor)` for each row and calls `foreBrush.Dispose()` at the end of the branch. That is an allocation per row. If `MeasureString` or any `DrawString` in between throws, the dispose never runs. `ForeColor` cannot change during a single paint, so one brush per paint is enough. I add a third `using` alongside the bitmap and graphics for `foreBrush`, and drop the per-row creation and the manual dispose.

One edge case to check: inside the row, `brush` starts as `foreBrush` and is probably reassigned to other brushes for selected or playing rows. Nothing in the row may dispose whatever `brush` points at, or the shared `foreBrush` would die after the first row. I need to look over the brush handling in that block to confirm any other brushes are owned and released separately. The bitmap is still created at `Width` by `Height` on every call. I am not adding any guard for a zero-sized control here, so that path behaves as it does now.

A related cleanup belongs in the player UI's drop handler. Its loop currently re-fetches `e.Data.GetData(DataFormats.FileDrop)` and indexes it on every iteration just to call `AddUrl`. It should pass the `url` value for that iteration instead. The rule stays the same: only when the first file (`i == 0`) is accepted does `MainPlayListPosition` jump to the last entry. I still need to check that `url` really is that iteration's path.

For tests, I would pin down that `Add`, `AddList`, clear, delete, resize and setting `ListPosition` each still produce an immediate repaint. One way is to capture the control to a bitmap right after the call, without pumping messages. The rendered rows should match pixel for pixel in the normal, selected and playing states. A paint that throws partway through should leave no undisposed foreground brush behind. Dropping several files should start playback only when the first one is accepted.